The Orion connection and serial-number error handling no longer compiles. Its calls to the text dialog displayer ask for button sets named `TextDialogButtons.Ok` and `TextDialogButtons.Cancel_RetryIgnore`, and the dialog button type does not offer those names.

The code needs to build again with the button sets that do exist. Plain error messages should show a single OK button. The retry prompts should offer Retry and Cancel. Retrying should still loop the connection attempt, and any other answer should end it. The prompts sit on the paths users hit when a COM port is busy, the transceiver times out, or an exception occurs.

The file shows a dialog through `Container.Instance.GetInstance<ITextDialogDisplayer>().ShowOn(...)` in several places. Each call passes the synchronizer, a message (from `Properties.Resources`, an exception message, or a newline-joined list of messages), a caption, and a `TextDialogButtons` value.

There are two kinds of call:
- **Informational.** The serial-number mismatch and the unauthorized-access, IO and application exceptions pass `TextDialogButtons.Ok` and ignore the result.
- **Retry loops.** The general retry prompt, plus the RF COM port busy, transceiver timeout and unexpected-exception handlers in the two connection routines, pass `TextDialogButtons.Cancel_RetryIgnore`. Each compares the result with `TextDialogResult.Retry` and assigns that to `retry`.

The member names these calls use are not the ones the button type offers. `Ok` and `Cancel_RetryIgnore` do not resolve, so this file breaks the build. The available names appear to be `OK` and `RetryCancel`. These probably mirror the standard message-box button names, but I still need to confirm that against the enum. Several other places in this pass are fixing similar drift, such as command names and missing `System.IO` imports, so the job here is to match names rather than redesign the dialogs.

For the informational dialogs, `OK` is a straight rename with no behavioural question.

The retry prompts need more thought because there is no exact equivalent of "Cancel, Retry, Ignore". I could pick an abort/retry/ignore style set if one exists. I prefer `RetryCancel` for three reasons:
- The calling code only distinguishes Retry from everything else.
- Ignore never had its own branch. The comment next to the general retry says "Cancel or Ignore ends the loop and reports the attempt as abandoned", and `abandoned = !retry` confirms that Ignore and Cancel were treated the same.
- Dropping Ignore therefore removes a redundant choice and loses no path through the code.

The `== TextDialogResult.Retry` comparison stays as it is. If the user closes the dialog or presses Cancel, the result is something other than Retry, so `retry` becomes false and the loop ends, exactly as before. The comment still mentions Ignore; I'll leave it alone for now, but it is worth a look afterwards.

Every occurrence has to change, not just the first one in each method. There are six retry prompts across the two connection routines, three in each, plus the one in the general retry path and the four OK dialogs. Missing any of them keeps the file from compiling. I also want to check any other callers of `ITextDialogDisplayer` in the project for the same old names. I can't confirm from here whether they exist, so that still needs a search. None of the message or caption resources change.

A test should use a fake `ITextDialogDisplayer` registered in the container and record the button set it receives. It should pin down four things:
- The error dialogs request `TextDialogButtons.OK`.
- Each retry prompt requests `TextDialogButtons.RetryCancel`.
- When the fake returns `TextDialogResult.Retry`, the connection attempt runs again.
- When it returns Cancel, the loop stops and the general retry path reports the attempt as abandoned.

Driving a timeout and a busy COM port through the fake connection would cover the `TimeoutException` and port-in-use branches in both connection routines.